The scorecard script is hard to read because of misspelled and meaningless names. The reload method is spelled "RelodGame", the match-end check is "win_deaclaration", the share text sits in a variable called "str1", and the GAME/MATCH label check casts the bottom bar's text to object and back to string for no reason. These names slow down anyone maintaining the scoring flow, and they are inconsistent with the split-screen scorecard and the HUD managers, which are getting the same cleanup. I want the names corrected and the check simplified, with no change to gameplay or UI behaviour.

Right now the scorecard has an internal method RelodGame that hides the bottom score, collapses the score board to zero scale and resets the player animators. It is called from two places in the end-of-game flow: once when a tutorial run has reached Help_Season_length of 2 or more, and once when the match result is declared. A private win_deaclaration returns whether either side's final point equals Gameset / 2 + 1. The center-text routine checks for "GAME" or "MATCH" by casting _bottomscore_text.text to object and then calling ToString, and the share case builds its message in a local named str1.

None of this is broken. It is just misspelled or noisy. The text property is already a string, so calling Contains on it directly gives the same result as the cast round trip, and the copy into Centertext does not change. I'll rename RelodGame to ReloadGame and win_deaclaration to win_declaration, and call the share local shareText. I'm leaving the declaration logic as it is, including its exact Equals comparison. Changing how the match end is detected is outside the scope of this cleanup.

RelodGame is internal, not private, so other scripts may call it. Before renaming it I need to search the whole project for every reference. That includes string-based calls through Invoke or SendMessage, which the compiler would not catch, and any UI button bindings in scenes. If anything calls it by string, that string has to change with the method, or the call will silently do nothing. win_declaration is private to this class, so only the call in the result flow needs updating. The split-screen scorecard has its own win_deaclaration that I'm renaming the same way, so the two classes stay in step. The HUD managers are also getting their _isable flags and placeholder locals renamed.

Since behaviour should be identical, a test mainly needs to pin down a few things. A bottom label containing GAME or MATCH still triggers the center animation with the same text. Finishing the tutorial and finishing a match still reach the reload path. The share popup still receives the same message followed by ShareURL.